The Remoting proxy wrappers, such as the GUP handler proxy, unwrap every argument by casting it to IImplementable before reading Implementation. This noise appears in every setter and in the equality forwarders. When the type does not provide Implementation, the failure only shows up at run time. The wanted outcome: these wrappers read Implementation straight off the typed argument, so the code is shorter and the compiler checks the contract.

Today the handlers Cd_ImplGUPHandler, Id_ImplGUPHandler, Instance_ImplGUPHandler and OperatorEquals_ImplGUPHandler each take a typed argument (IClassDesc, IClass_ID, IGUP, IGUPHandler). Each one does `(x as IImplementable).Implementation` and then casts the result back to the typed interface. If an argument did not implement IImplementable, the `as` would yield null and the member access would throw a NullReferenceException at run time. The comment in Cd_ImplGUPHandler already warns about that throw. Judging by the sibling wrappers being reworked the same way, these Max interfaces probably already expose Implementation themselves. That makes the `as` detour redundant, and reading the member directly lets the compiler enforce it.

I could add a shared unwrap helper instead. But the direct member access is shorter than any helper call, and it keeps each handler self-contained. Behaviour should not change: null still maps to null through the existing `!= null` check. The cast back to the specific interface stays, because Implementation returns object. The Cd comment about throwing probably needs a second look now, since any typed argument reaching it exposes Implementation. The same cleanup has to go through the other Remoting wrappers, their Equals overrides and factory Create methods. Tests should check three things: a null argument reaches Impl as null, a wrapped argument arrives as its inner object, and two distinct proxies of one handler still compare equal through OperatorEquals.